Projectiles that target opponents ignore the opponents they pass through, and a reused projectile remembers targets hit on an earlier flight. An opponent-targeting shot should hit every opponent it passes through, each exactly once per flight, and never its own shooter.

In the collision loop, the check for TargetType.Opponent skips a hurt box when hurtBox.Character != character. That skips every other character, so it is the opponents that get passed over. It should skip only the shooter's own hurt box, so I flip the comparison to ==. The damage box's raycast loop has the same inverted test and needs the same flip; it probably also wants a NearestOpponent filter.

targetHashSet is created lazily but only cleared just before LauchDamageBox starts. A pooled projectile relaunched without going through that path keeps stale entries and silently skips targets it hit before. I move the Clear into the launch setup, right after the null check, so every flight starts empty and the set still stops repeat hits within one pass. A test should fire a pass-through opponent shot through several opponents and assert one hit each, none on the shooter.